Several internal helpers in the charting code have single-letter or otherwise meaningless names. Examples are the resource-manager factory called from GetResourceText and the string loader called when resourceSet is null. Call sites are hard to read and review. These helpers should have names that say what they do, and behaviour must not change.

GetResourceText calls a helper named a with "CfxStrings" and a null Type to get a ResourceManager. It then fetches the set for the current UI culture, and the comment says that set is closed after the read. The string lookup below it calls this.a4() to fill resourceSet the first time it is found null, and then returns resourceSet.GetString(key). Names like a and a4 give a reader no hint that one builds a resource manager and the other loads strings. The name a also collides with other overloads named a. I want to rename them to CreateResourceManager and LoadStrings. The definitions need the same rename, and they probably live elsewhere.

The rename is part of a wider cleanup. Chart methods such as a, d, au and bq, and DrawWindow members such as q, a and m, get descriptive names at their call sites in other files. Every caller has to be updated together so the build stays consistent. I also need to watch for overload clashes when one short name like a covers several unrelated methods. No logic changes here. A test should pin down that GetResourceText still returns the same strings for the current UI culture, and that the first lookup still loads the set lazily.